The renderer and the code that builds cursor primitives compare blend modes, object types and primitive flags against bare numbers such as 0, 6, 7, 32, 1024 and 2048. Named values for these already exist on Object3D, DrawableObject3D and Primitive, but they are not used at these sites. A comment even has to explain that 6 means a primitive and 7 a group. This makes the code hard to read, and it can silently drift if a value changes. The raw numbers should be replaced with their named meanings, and rendering behaviour should stay exactly the same.

Today Graphics3D.drawArrays bails out when pr.m_iBlendMode is not 0. The quad and triangle paths enable GL_BLEND and turn depth writes off when m_iBlendMode is not 0 and the preceding material branch is not taken, then restore them afterwards. renderObject3D switches on obj.m_iType with case 6 and case 7, with a comment noting these are TYPE_PRIMITIVE and TYPE_GROUP. Those names exist as fields on Object3D, and DrawableObject3D has BLEND_NORMAL, BLEND_ALPHA and BLEND_ADD. The code just doesn't use them, so the meaning lives in comments.

The obvious fix is to write DrawableObject3D.BLEND_NORMAL and Object3D.TYPE_PRIMITIVE or TYPE_GROUP at these sites. However, these are currently declared public static int, and C# won't accept a non-constant as a switch case label. So the fields become const in Object3D, DrawableObject3D and Primitive. That is also more honest, because nothing should reassign them. Once they are const, the redundant comment in the switch can go. Primitive's constructor sets m_iType to TYPE_PRIMITIVE, and Group's sets it to TYPE_GROUP. MainCanvas.setPrimitiveCursor passes COLOR_PER_FACE, COLOR_PER_PRIMITIVE and BLEND_ALPHA in place of 2048, 1024 and 32. The values are unchanged: BLEND_NORMAL is 0, TYPE_PRIMITIVE is 6, TYPE_GROUP is 7, BLEND_ALPHA is 0x20, COLOR_PER_PRIMITIVE is 0x400 and COLOR_PER_FACE is 0x800. The compiled comparisons are therefore identical.

Two things still need a look. Anything that assigns to these fields would now fail to compile. Callers in other assemblies would bake in the const values, though these classes are internal, so that is probably moot. Some literals remain, such as the first Primitive argument (4, 2, 3), and PRIMITIVE_QUADS and the related names could cover those later. A test should check that cursor primitives still carry BLEND_ALPHA and the right colour flags. It should also check that groups and primitives still dispatch to the same render paths.